The milling-force training code keeps the same operations under different names in different files: flattening samples, choosing the valid instances, least-squares and SVD fits, applying a coefficient vector to a parameter set, and building bucket shifts. Each training path calls its own variant. Because of this, a fix made in one path does not reach the others, and it is hard to confirm that the paths behave the same. The goal is for MillingTraining to use the one shared set of training helpers that the other training files use, with no change in training results.

MillingTraining currently calls its own helpers. It groups and regroups buckets through SampleGroupingUtil.Group and SampleGroupingUtil.Regroup. It fits with GetFrequenciesCoefficients and FitFrequenciesCoefficients and classifies samples with GetValidSampleInstances. It turns coefficients into a parameter set with SetCoefficients and measures error with GetPercentageError. Shifts come from GetBucketShifts, and ShiftSamples and CorrectVariableBasicFeed then move and correct the buckets. Whether that correction runs is decided by IsVariableBasicFeedCorrectionEnabled. The sibling training files solve the same problems under yet other names, such as MakeKMatrixM_1, ToFittingPara, SortTrainSeqs, FitByTrainingSamples and src_GenNew. Those files are being moved onto one common helper set, and this file has to follow so that every path uses the same routines.

The approach is to point each call site in this file at the shared routine that matches it, leaving the order and arguments as they are. For example, the fits go to SolveLeastSquares and SolveRegularizedSvd, and instance selection goes to SelectTopInstances and SelectTopInstancesForPara. Parameter application goes to ApplyParaVector, shift building to BuildStepIndexMap, and the correction gate to HasBothEdgeFlags. I could instead keep the local names as thin wrappers, but that would leave two names for every operation, which is exactly the problem. A few of the shared names do not obviously describe what the call site expects. ReportEnergyWarnings takes the place of the variable-feed correction, FilterSamplesByFlag takes the place of the shift, and symmetricPara takes the place of the percentage-error routine. Group and Regroup become global::A.i.A, whose name is unclear. Before I rely on any of these, I need to read their bodies and confirm they do the same work and have the same side effects on state.SamplesBuckets and the out values.

The ordering comments must stay true. The variable-feed correction runs after the regrouping loop in the main path. In the corrected-sample path it runs before the samples are shifted. The regroup loop still breaks when the routine returns false. The first fit still only classifies validity, and the kept coefficients come from the refit over validSamples. Step variables are still written only on a successful resample. The write now goes through WriteStepVariablesInBatches, and I should confirm it writes the same values, even if it writes them in batches.

Some types change along with the names. The enum argument VariableBasicFeedCorrection.ValidBasicFeed becomes ValidationMode.ValidBasicFeed. The selected instances now expose StepIndex instead of SegmentIndex, so selection.BucketIndices keys on StepIndex. I need to confirm that StepIndex means the same bucket key as SegmentIndex did. If it does not, IsBaseBucket, IsCorrectableBucket and IsShiftableBucket would filter the wrong buckets. The sibling files now match samples by x.Category.SampleInstance and group by Category.SampleDataEnum. Because this file hands the result of instance selection to validity.ValidInstances and to validity.IsValid, I should check that those members compare the same way.

Edge cases carry over, but I still need to check them. If baseBuckets is empty, baseSamples is an empty list. If validSamples is empty, the code still takes its early branch. If the sample flag lacks either edge, the correction is skipped. If the token is cancelled, the ThrowIfCancellationRequested calls still fire between the stages. The call to Run, which replaces TrainByMergedSamples, must keep the same out parameters, error and samples.

Tests should pin down that behaviour is unchanged. On a fixed sample set, the trained coefficients, the percentage error, validSampleNum and the note text should come out the same as before. The regroup loop should stop early when no change is reported. With both edge flags set, the correction should apply the final shifts. The corrected bucket count should equal the number of base shifts. Cancellation should still throw at each stage.